Station planning's tunnel alignment optimisation still reads its alignments from the project model's old tunnel-alignment collection. The alignment generator now writes its results to the project's general alignment collection. Optimisation should look up the target alignment there, and it should collect the existing alignments there too, so the two stay consistent.

OptimizeTunnelAlignment finds the target alignment by tag with AlignmentModule.Alignment.ReturnFromTag(store.TunnelAlignments, layername). It exits early if nothing matches. Later it builds aTunnelAlignment from the working TunnelAlignment plus every entry in store.TunnelAlignments whose IsExisting flag is set. Elsewhere the ProjectModel members are being renamed. The alignment generator adds its trimmed clones to project.dr, which is becoming project.Alignments, and other collections are moving too, such as HydResults to LineResults and UtilityEntries to PageEntries. That leaves this routine pointed at the old member.

The fix is to point both uses at store.Alignments. I keep the lookup and the IsExisting filter as they are and leave the rest of the routine alone. One behaviour needs care. If the tag lookup misses, the routine exits silently, so the wrong collection would look like "nothing to optimise" rather than an error. A test should check two things: an alignment added by the generator can be found by tag here, and only existing alignments join the comparison list. I still need to search for any other references to TunnelAlignments across the project.